The management viewer form (XMngeVw) has no default maintenance query for its main panel. Without one, its grid does not show the XMNGE management table's rows. Its Each_Load then has nothing to pick the log sections from. The viewer should list the management table's rows like the other maintenance forms.

MaintenanceDefaults fills the def array for each form and panel number. For the lot forms and for EnvUser (gNum 0), it sets the select in def[5], the from clause in def[6], a table/alias/key descriptor in def[7], and for EnvUser also a where in def[8] and an order by in def[9]. There is no branch for XMngeVw, so its panel 0 gets no query. Its Each_Load is meant to narrow the rows to the log sections, and it has no base rows to work on.

I'll add a branch for FrmName "XMngeVw" with gNum 0. It selects m.* from XMNGE m and uses "XMNGE m ENTRY" as the descriptor, matching EnvUser's key. I'll leave out a where and an order by here, since Each_Load picks the sections. That assumes Each_Load applies its own filter and ordering, which I still need to check. I'll also document the viewer in the summary comment. A test should check that panel 0 of XMngeVw gets exactly these three entries, that def[8] and def[9] stay untouched, and that other panel numbers get nothing.